The CRC computation code, and the hex and memory helpers it depends on, contain many casts that do nothing because the expression already has the target type. Examples are uint arithmetic wrapped in (uint), ushort literals cast to ushort, and a temporary list that only exists to be copied into targetMemRegions. These make the address math harder to read and review. The code should be cleaned up so it reads plainly while computing exactly the same addresses and region values as today.

The PIC32 branch declares a local List<MemRegion> through the out parameter of CreatePIC32memRegionsByDevID and then copies it into targetMemRegions. I can pass targetMemRegions directly as the out argument, provided its declared type matches List<MemRegion>. I still need to check that declaration. The valid-range computation already works in uint, since StartAddress and the byte-index arithmetic are unsigned. Wrapping it in (uint) only adds noise, and the "+ 1 then - 1" end-address math is what reviewers actually need to read. The same applies to rounding an even EndAddress up by one.

The main risk is a cast that silently changes a type. If dataEventAddr, endOfImportedData or BytesPerAddress were int or long, the outer cast would be doing real narrowing. Removing it would then fail to compile rather than change behaviour, so the compiler catches that case. In the hex parser, extendedLinearAddress must already be uint for the shift and mask against 0xFFFF0000 to stay unsigned. The (uint) on the byte shifts has to stay, because byte << 8 promotes to int. In pic24dsPIC30address, the inner UInt32 casts on each byte also have to stay, and only the redundant outer ones go. AsByteOffset still wraps on underflow exactly as before, because the subtraction was already uint. The ushort block-size assignments take plain constant literals, which convert implicitly.

None of this should change any value. A test should pin down the existing behaviour: address-to-byte conversions for pic24dsPIC30address, a data address built from a record with a nonzero extended linear address, a valid data range computed with BytesPerAddress of 2, and the even-EndAddress round-up. Each should produce the same numbers before and after the cleanup.